The cycle table view model still uses the old Lanvemex namespaces, while the setup editor's table view models are moving to Phx. This file needs to sit in the Phx namespace and import Phx components so it keeps building and stays consistent with its sibling tables.

Today the cycle table view model imports Lanvemex.Components.SetupEditor.SetupProject.Tables, the Lanvemex UI, DataGrid column definition and helper namespaces, and Lanvemex.Framework. It declares itself in Lanvemex.Components.SetupEditor.ViewModel.Table.Cycle. The sibling view models for Yci, PresserFootCorrection, Other, RackingCorrection, StitchLength, StitchLengthSecond, StitchLengthGroup and Ypi are all being moved from the Lanvemex prefix to Phx in the same way. If this file stays behind, its usings will probably point at namespaces that no longer exist, and anything that references the Cycle view model under the new name will not resolve.

The fix is a straight prefix swap on each using and on the file-scoped namespace. The suffixes stay exactly as they are, so nothing else in the file needs editing. The System usings do not change. Other code still needs a look: XAML xmlns mappings, DataTemplates and any factory that names the Cycle type by its full name would all need to follow the rename. There is no behaviour to test beyond a clean build and the cycle table still opening with its columns.